The out-variables from GetAlphaBlendValues carry misleading names (na, nb, rgba, red, grn) that suggest colour channels. Readers of the slot-to-texture blend code cannot tell which value is the constant being replaced. Rename them so the code reads clearly, with no change in behaviour.

Right now this code reads five alpha blend values from the texture and overwrites the first one. It sets it to ChildSlotAmount(internal_name) / 100.0 times multiplier, then writes all five back through SetAlphaBlendValues, the other four unchanged. The names na, nb, rgba, red and grn look like colour channels, and the nearby comment about replacing only the first blend value has to carry the meaning on its own. I'm naming the first one constant and the other four a0 through a3. That fits their role as the constant plus positional coefficients, and it makes plain which value is replaced and which pass through.

This is a rename only. The call order, the percentage division, the multiplier and the positional argument order to SetAlphaBlendValues all stay identical, so no other code needs to change. A test should pin the results: with an amount of 50 and a multiplier of 2.0, the first blend value becomes 1.0 and the other four come back exactly as read.